This misc object class fails to compile. Its PostPlacedBehavior and AddedToShowStage overrides take an Actor parameter, but the base signatures take a Sim, so the overrides don't match. The file should build cleanly, with no stale or unused namespace imports.

Today PostPlacedBehavior and AddedToShowStage are declared with an Actor parameter. The base virtuals they override probably take a Sim, so the compiler rejects the override signatures. AddedToShowStage reads actor.SimDescription to set SimOwner, which fits a Sim. I'll retype both parameters as Sim rather than keep Actor and cast inside. A cast would still leave the signatures unable to match the base. The bodies stay the same: the base call, SetGeometryState("matVisible"), and the SimOwner assignment. I'll also drop the Sims3.Gameplay.Carry import, which nothing here appears to need.

Other callers that pass a non-Sim to these methods would break, so those call sites still need a look. I also need to check any other subclasses that override them. A test should confirm the file compiles and that SimOwner is taken from the Sim passed to AddedToShowStage.